The payment screen's setup code has redundant casts: the validator backdrop passes its corner radius through an explicit ushort cast, and the alert-icon clone is cast to Control before being cloned. They are noise to readers, and the screens should render exactly as they do now.

When the validator backdrop is set up, ControlHelper.SpliteRect313Destination gets the literal 20 with an explicit (ushort) cast. That cast is probably unnecessary, because the compiler converts an in-range constant int to ushort implicitly. This only holds if the parameter really is ushort and there is no int overload that would be picked instead. I still need to confirm that, since an overload switch could change the seven-piece split that Draw's loop depends on. The companion panel has the same kind of clutter: it casts image to Control only to call Clone, and Clone is most likely reachable on Image directly.

I will drop both casts and leave the rectangle, the radius value, the clone's position and the outer cast to Image as they are. I am not rewriting SpliteRect313Destination or its unclear name, because that would go beyond tidying. No behaviour should change. A build, plus a check that the validator backdrop still draws as seven pieces and the alert icon still sits at 35, 428, is enough.